In the Phrase Editor, pressing F1 should open the phrase editor help page no matter which part of the window has focus: the phrase tree or any button. It should not only work when the form itself handles the request. Context help should behave the same across the dialog.

Today PhrasesEditor_HelpRequested is wired only to MyBase.HelpRequested. It calls Help.ShowHelp with the CHM under Globals.Workingdir and the phrase_editor.htm topic. F1 is raised on the focused control, which in this dialog is almost always trvPhrases or one of the buttons, so the form-level subscription is the only route to help. The aim is to make the handler fire directly whichever of these has focus. The simplest fix is to add trvPhrases, btnAdd, btnDelete, btnRename, btnImport, btnOK and btnCancel to the Handles clause of the existing handler, rather than write one handler per control. The topic is the same page for all of them, so one method keeps a single place to change it.

HotkeysSettings and VoiceSettings need the same treatment for their own controls, so the three dialogs stay consistent. Once a control's own handler has run, the request is probably marked handled, so the form-level handler should not open the page a second time. That still needs a check. Any control not listed here still depends on the form-level path. A test should press F1 on each listed control and confirm that phrase_editor.htm opens exactly once.